The JSON wrapper classes in the NSX policy model accept a null JSON string in their constructors, but GetHashCode then throws NullReferenceException. Equals and ToJson do not fail on null. A wrapper built from null should hash without throwing, so it can be used safely in hash sets and dictionaries.

Right now TraceflowObservationDroppedJsonWrapper keeps whatever string it is given, and GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null crashes as soon as anything hashes it. The comments even describe this as accepted behaviour. The constructor accepting null is intended, and Equals and ToJson already cope with null, so the fault is in GetHashCode alone. I will return 0 when _jsonString is null and otherwise keep hashing the string. I won't reject null in the constructor, because that would change an established contract that callers may depend on. I also need to edit the comments so they stop saying GetHashCode throws.

The same pattern repeats across many sibling wrappers, such as LBPoolJsonWrapper, BaseRuleJsonWrapper and PolicyEdgeClusterJsonWrapper, so each gets the same guard and comment fix. Some comments note that Equals and GetHashCode may disagree, for example on case. That is a separate issue, and here I only remove the null crash. A test should build a wrapper from null, check that GetHashCode returns 0 without throwing, and check that two null wrappers hash the same.